Both the LM-Kit provider and the Ollama provider build the same "Result of TOOL:" message from text tool call results, each with its own copy of the formatting. That means the two can drift apart. The wording should live in one shared place so both providers always send the model identical result text.

Right now RunTextToolCallsAsync in the base class returns a list of (ToolName, Result) pairs, and an empty list means the reply had no call. Both callers then check Count == 0 and join the pairs themselves with "\n\n" and "Result of {name}:\n{result}". The LMKitProvider loop does this before calling Submit, and OllamaProvider does it before adding the user message. That is duplicated formatting, and its only purpose is to produce the message for the model. I'll have the helper return that finished string, or null when nothing matched, and update the doc comment to match. Each caller then becomes a single pattern check with `is not { } results`.

The output must not change. The separator, the per-result layout, and the order of the calls all stay the same. The one edge case is no calls. It has to give null, never an empty string, so the LM-Kit loop breaks and Ollama returns the reply. A test should check the joined text for two calls and null for none.